The SceneState values for the Kalima and temple instances are 0 and 1, but the team instances are identified by activity ids 6 and 7. As a result, the Kalima and temple cards cannot find their instance by these values. The enum should carry the real activity ids so those lookups resolve correctly.

Today SceneState defines SceneState_INSTANCE_KALIMA as 0 and SceneState_INSTANCE_CASTLE as 1. Those are plain ordinals. The activity ids that KalimaTempleData reads from TeamInstanceInfo.activeId are 6 for Kalima and 7 for the temple. MiracleUIKalimaItem looks up its card's instance by the enum value, so with 0 and 1 it probably finds nothing. One option is a mapping table from enum to activity id at each call site. I'd rather make the enum values equal the ids, in both the ProtoEnum Value and the C# constant, and add a summary comment saying what the numbers mean so nobody renumbers them back.

The value change also changes the wire value. I still need to check anywhere that serializes SceneState, or that casts it to or from an int, or that relies on 0 being the default. A test should open the Kalima and temple cards and check that each one resolves its team instance.